Several identifiers in the Excel library are misspelled. Examples are the copy constructor parameter `prototip` in CellName, `coulumnIndex` in Window2, `brek` in the page-break readers, and `GetBytesForEncript` on the encrypter. These misspellings make the code harder to read and search. They should be spelled correctly, and behavior should not change.

The CellName copy constructor takes its source as `prototip`. It copies topLeft, bottomRight, hidden, name and worksheetInd from that object, and it sets externSheetInd from the worksheetIndex argument cast to short. Renaming the parameter to `prototype` only touches the body of that constructor. A parameter name is not part of how C# resolves the call, so callers that pass arguments by position don't need to change. Anything that uses the name as a named argument would break, which is probably rare, but I should still search for it. I'm not changing the field assignments.

The same cleanup covers the other files. The Window2 field becomes `columnIndex`, which means any readers of that field must be updated too. The `brek` locals become `pageBreak`. `GetBytesForEncript` becomes `GetBytesForEncrypt`, and the call to it in PendingWrite has to be updated with it. In WritePended, `value1` becomes `pending`. No test is needed beyond the project building and the existing read/write tests still passing.